The player car has several state bugs. Releasing left/right can still trigger a drift that was scheduled while the key was held. After the car is torn down, it can still think it is transformed. Switching models throws when the right-hand model is missing. Death is handled repeatedly, stacking kill effects and die callbacks. Each of these should happen once, cleanly, and a revive should allow a later death to count again.

In `UpLeftRight` nothing cancels the `EnterDrift` time callback, so a drift queued during a hold still fires after the player lets go. I cancel it with `TimeManager.RemoveTimeBack(EnterDrift)` at the start of the method. The teardown clears `m_CarRotation`, `m_NormalModel` and `m_TransormModel` and destroys `m_CarModel`, but it leaves `m_InTransorm` as it was. A rebuilt car could then start in the transformed state, so I reset that flag there too. The model toggle calls `tRightModel.SetActive(false)` without a check. I guard that call. `tLeftModel` is still used directly, and I probably need to check whether it can also be null.

The death path in the HP setter sets `isDie = false` right after it loads the kill fx, before it stops shooting. Every later damage hit while HP is still dead therefore runs the whole sequence again: another `FxLoder`, another `StopPlayerShoot`, another `ReduceCurSpeed`. I only reset `isDie` in the other branch, which is the heal or revive case, so the guard holds until the player comes back. A test should take two lethal hits in a row and expect one kill fx and one death handling. It should then revive, die again, and expect the death to be handled a second time.